The HUD camera is rebuilt with each level as a child of the UI Root. Instead it should live on from one level into the next, without doubling up. It should go away when the player returns to the main menu and come back when a level is loaded. The UI Root itself stays fresh per level.

Right now the scene builder creates "HUD Camera" under the UI Root, which sits far above the level. So the camera lives and dies with that root on every scene load. I want the camera kept across level loads. The root still has to be rebuilt each level, because the level code expects a fresh HUD: GameManager hides its TutorialBonus in world levels, and Tutorials hang under the root. So I can't keep the root. I'll detach the camera, tag it "HUDCamera", and give it DontDestroy, DestroyIfDuplicate and GUIDestroyer. The next level's own copy then destroys itself, which also pops the loading screen, and GUIDestroyer removes the camera when the loaded id is not a level. I still need to check that nothing finds the camera through the root.

A test should start at level 3 and take the bonus entrance until level 83 is loaded. It should then assert that the only HUDCamera is the original object and that there is exactly one UIRoot. After Pause and then Main Menu, it should find no HUDCamera and no UIRoot. Loading scene 4 should give exactly one HUDCamera, and no exceptions should occur.